When the app launches, the page sends only the launch notice before its first load. The device identifier key and the ad key never get registered, so the backend cannot identify the device or attribute ads. Separately, the startup popups come back on every display because nothing records when they were last shown. They should stay hidden until the next reset hour.

ExecuteLaunchTask runs a single background task today. It awaits LaunchingRepository.NotifyAsync through ActionExecutor.ExecuteTaskAsync, then does the initial loading if IsNeedInitialLoading says so. I'm adding DeviceRepository.RegisterIdentifierKeyAsync and AdRepository.Register as two more ExecuteTaskAsync steps in the same chain, run after the notice and before the initial loading. Chaining them in order keeps the startup sequence predictable. It also lets each call go through the executor's own error handling, and I'm assuming, though I haven't confirmed, that a failed registration won't block the first page load. The summary comment needs to mention the registration too.

For the popups, I'm recording the show time at the point PopupBackground becomes visible. I save a PopupShow preference with LastShowTime set to DateTime.Now through a fire-and-forget ExecuteTask, because the display path shouldn't wait on storage. This requires the Domain.BL.Preference using. The logic that reads LastShowTime and compares it with the reset hour lives elsewhere and still needs a look. A test should check that both registrations run once at launch in the right order, and that showing a popup saves a timestamp that suppresses the popups until the reset hour.